When downloading an older version from the welcome box fails (for instance because Velopack did not install the app), the downgrade button stays disabled and the user gets no message at all. The only sign is a line on the console. A failed update download also leaves the app unable to close. A failed download of either kind should unblock closing, offer the button again and tell the user why, so nobody is left stuck.

The downgrade handler in MainWindow already sets vm.CanCloseApp back to true in its catch block. It does not re-enable the button that was clicked, though, and it only writes the exception to the console. The update handler's catch does even less: it logs the message, so CanCloseApp stays false once the download has started and the app cannot be closed. The cause is the same in both places. Each handler sets up blocking state at the start and does not fully undo it on failure.

For the downgrade path I want to use the sender. If it is a Button, I re-enable it, which avoids reaching for a specific field. Then I call ShowWarningToast with "Unable to download version. " plus the exception message. In the update catch I restore CanCloseApp when vm is non-null. One edge case: the toast only shows if the welcome box is not covering it, so the test should close the welcome box before clicking. The update path goes through a ConfirmDialog, so a test has to click Yes and wait for the dialog to close.

The existing welcome-status test needs to change. It currently asserts that the button stays disabled after the failure, and that is now wrong. It should wait until a WarningToastMessage starting with "Unable to download version." is raised. Then it should assert that DowngradeBtn is enabled and CanCloseApp is true, while still checking that the feed saw exactly two releases requests. After that it should click UpdateBtn, confirm the dialog, pump the dispatcher briefly and assert CanCloseApp again. The wait needs a longer timeout because Velopack can be slow to fail.